The script generator for body power-selection by surface area writes a `PowerSelection.Bodies.ByVolume(...)` call in both the seed-based and value-based cases. A recorded script therefore replays as a volume search, not a surface-area search, and selects the wrong bodies. Generated scripts for surface-area selections need to call the surface-area search so that replay matches what the user recorded.

This generator builds the script text from the initializer. When `FromSeed` is set, it passes the seed items through `ScriptingHelper.GenerateSelection`. Otherwise it passes `SurfaceArea` through `GenerateCodeForLength2`. Both branches then add the fixed `PowerSelectOptions(True)` and the size comparison. The arguments already fit a surface-area query: the value is an area, which is probably why the Length2 helper is used. Only the method name is wrong in both branches. It says `ByVolume`, and the comment repeats the mistake. This is probably a copy from the volume generator that was never renamed. The fix is to emit `PowerSelection.Bodies.BySurfaceArea` in both branches and correct the comment to match.

I leave the argument generation, the search options and the comparison mapping as they are. I should still confirm that the scripting API exposes `BySurfaceArea` with the same overloads as `ByVolume`, one taking a selection and one taking a value. A test should check the exact output string for both the seed case and the value case, so the method name is pinned and cannot slip back.